The section resistance methods (plastic moment, plastic shear, reduced moment and the biaxial interaction check) use local names that say nothing or mislead. Examples are `y0`, `num` and `d`. `gamma0` holds a plastic modulus, not a partial factor. A local `b` in the I/H reduced-moment routine hides the flange width field. This makes the Eurocode-style formulas hard to check against the standard, and a later edit could easily pick the wrong `b`. I want each local named after the quantity it holds. Every returned value must stay exactly as it is today.

These methods each compute one design quantity, but the intermediate values have generic names. In the gravity-direction overload of the plastic moment, `gamma0` holds `Wply` or `Wplz` and `y0` holds the result. The name `gamma0` is actively wrong, because the partial factor in the same method is the separate `g`, which is 1 or 1.05. The direction-based `Mplrd` and `Vplrd`, the interaction check, `Mnrd` and the two reduced-moment helpers all accumulate into `num`. The helpers also call the unreduced y and z moments `d` and `b`.

The `b` case needs the most care. In `MnrdSectionIorH`, the web fraction `a` is computed from the width field `b` as (Ax − 2·b·tf)/Ax. A few lines later the z branch declares a local `b` holding Mplrd about z, and a comment admits it hides the field. The code compiles because the local's scope is only the else block. Still, anyone extending that branch, for example to recompute something from the flange width, would silently get a moment instead of a length. Renaming the local removes that trap, so the warning comment can go.

I am renaming only and leaving structure alone. I could merge the two near-identical reduced-moment helpers, or fold the gravity-direction overloads into the direction-based ones. That would change the control flow, including where warnings get added and the early return in the plastic-moment overload. It belongs in a separate, reviewable step. The new names follow the quantities: `plasticModulus` and `mplrd` in the moment overloads, `vplrd` and `shearResistance` for shear, `ratio` for the interaction sum, `reducedMoment` in `Mnrd` and the helpers, and `mply`/`mplz` for the unreduced moments. `a`, `a2`, `n` and `g` stay, since they match the notation in the standard. All renamed identifiers are locals, so no callers or signatures are touched.

The edge-case behaviour must survive unchanged. With a tilted axis, the gravity-direction plastic moment adds the `MRF_BEAM_INCORRECT_LOCAL_AXIS` warning and returns 0, and the comment about a zero denominator downstream stays. The shear overload likewise leaves its result at 0. A direction other than Y or Z in the direction-based methods still yields 0, and I update the comment that mentions `num` to refer to `plasticModulus`. The caps in both helpers stay as they are. They limit the reduced moment to the unreduced one with a strict greater-than, and the I/H z branch keeps its n ≤ a cutoff. The class and section-type warnings in `Mnrd` are untouched.

Nothing else should need to change. Since these are locals, the only risk is a missed occurrence or a copy-paste slip, such as comparing `reducedMoment` against `mplz` in the y branch. I will reread each branch so that each cap compares against the moment from its own axis.

Tests should pin the numbers the comments already quote. Wply = 1,000 with fyk = 355 gives 355,000 when exceptional and about 338,095 otherwise. For an I section, n = 0.3 and a = 0.4 give 0.875·Mpl about y. For z, n = 0.6 and a = 0.4 give about 0.889·Mpl, and n ≤ a gives no reduction. A tilted axis should return 0 and record the warning. A hollow-section case should exercise both a and a2, and an interaction case should cover both branches of the ratio. The exponent should be max(1, 5n), and the sign of Myed and Mzed should have no effect. The point is to show the values are identical before and after the rename.